Drawing code picks layer names from ProjectGlobals.LAYS by bare numeric positions such as 0, 1, 5, 9 or 13. Nobody can tell which layer a line, label or table goes on without looking up the table. Each layer should be referred to by a readable name, so mistakes are easier to spot.

At the moment this routine draws an axis line with SetEntityLayer using LAYS[0], then inserts the DIM_103B axis label block on LAYS[1]. The same pattern appears all over the drawing code: LAYS[5] for rebar polylines, LAYS[9] for bending text, LAYS[13] for dimensions, LAYS[14] for the quantity table, and so on. The numbers carry no meaning, and if the order of the table ever shifts, every caller breaks without any warning. I'll give each index a named member (Aks, AksLbl, Donati, Dim and the rest) and have LAYS accept it. Adding a comment next to each index would not fix this, and a separate string constant per layer would bypass the existing table.

The key point is that every name has to resolve to exactly the index it replaces, so the output layers stay the same. Aks must map to 0 and AksLbl to 1 here. The other call sites need the same one-for-one mapping, and the layers not covered here still need a look. A test should check each named member against its old index and confirm that an axis line and its label still land on the same layers as before.